The project configuration page has only a "Comidas" tab, so there is nowhere in it to enter nutrient recommendations for each age group of the project. Users need a "Recomendaciones" tab on this page where they can set minimum and maximum nutrient amounts per age group and copy one group's values to another. These targets feed the adequacy figures shown for the current menu, so without a place to edit them those figures have nothing to compare against. Edited values should reach the project only when saved.

Right now the configuration page builds one DevComponents SuperTabControl, Pestañas, with a single tab. tabComidas is the SuperTabControlPanel that hosts controlComidas, and pagComidas is the SuperTabItem titled "Comidas". The designer code suspends layout on Pestañas and tabComidas, adds the panel to Pestañas.Controls, registers the item in Tabs.AddRange, and then resumes layout in the same order. Nothing on the page exposes the per-group recommendation editor.

The editor itself is the user control ucRecomendaciones. It takes GruposEtarios, loads values with CargarRecomendaciones, edits minimums and maximums per group and nutrient, copies between groups with btnCopiar_Click, and writes back with GuardarRecomendacionesProyecto. The configuration tests use it that way: recommendations are set on the first group, copied to the second, and only reach proyecto.DatosGrupos after saving. What is missing is somewhere for a user to reach that control, and a second tab on this page fits better than a separate dialog. Recommendations are project configuration, just like meals.

I follow the existing Comidas tab rather than building the tab at runtime or in some other way. The designer already shows the pattern SuperTabControl expects. The panel's TabItem points at the item, the item's AttachedControl points back at the panel, GlobalItem is false, and the panel is added both to Pestañas.Controls and, through its item, to Tabs. If either link is missing, the tab either does not switch or shows an empty panel. So I create tabRecomendaciones and pagRecomendaciones, declare them as fields next to tabComidas and pagComidas, and set the item's Text to "Recomendaciones". I dock a new controlRecomendaciones to fill the panel, with a white background and black foreground. The panel is docked to fill at location (0, 33) and size 1169×623, and the control sits inside it at (0, 0) with the same size. I also make sure controlRecomendaciones has a field declaration like the one controlComidas uses. That declaration sits in another part of the class, so I still need to check where it goes.

For layout I add SuspendLayout and ResumeLayout(false) on tabRecomendaciones, placed symmetrically with tabComidas, so the new panel does not lay itself out while it is half built. The tab item goes after pagComidas in the AddRange array, which keeps Comidas as the first and default tab. The new panel gets TabIndex 1 and the hosted control gets TabIndex 2 within its panel.

Placing the control does not connect it to data. Somebody has to set GruposEtarios, call CargarRecomendaciones with the project's DatosGrupos when the page opens, and call GuardarRecomendacionesProyecto when the configuration is accepted. That probably belongs in the page's code-behind, next to whatever already loads and saves controlComidas, and I need to look at how that path works before wiring it. If the project has no age groups, the control should probably show an empty grid rather than fail. I still have to check that in ucRecomendaciones.

The test should fix the behaviour users rely on. With two groups, setting 1800 to 2200 kcal on the first group leaves the second at 0. Copying, with the dialog accepted, gives the second group the same minimum and maximum. The project's DatosGrupos[1] minimum stays at 0 until GuardarRecomendacionesProyecto is called, and then becomes 1800. A check that the page's Pestañas holds two tabs, with Recomendaciones attached to a panel that contains the control, would also catch a broken AttachedControl link.